The BodyDesc constructor's parameter names (innerRadius, outerRadius, mass) don't say what callers actually pass in. In practice these are the body's radius, an estimated outer radius and a maximum mass. I want the names to state that, so call sites read correctly. Body behaviour must not change.

Today the constructor copies mass into Mass, innerRadius into InnerRadius and outerRadius into OuterRadius. It then sets AngularMass from a local radius of 0.25 × (inner + outer), squared and multiplied by Mass. I only want to rename the parameters to radius, estimatedRadius and maxMass. The public fields InnerRadius, OuterRadius and Mass keep their names, because Body reads them through Desc and its ISoftCircle members expose InnerRadius and OuterRadius. Renaming those would spread much further than needed.

Calling the first parameter radius clashes with the existing local, so the local becomes meanRadius. The formula itself stays exactly as it is. Positional callers are unaffected. Any caller that uses named arguments (innerRadius:, mass:) probably needs updating, so I need to search for those. A test should build a BodyDesc with known values and check that Mass, InnerRadius, OuterRadius and AngularMass match what the current code produces.